Leaving the charge-attack state can throw when a loop sound entry is null. This happens because a loop sound with no clip still gets recorded. Exiting the state should stop the real loop sounds, clear the list and finish its cleanup without an error.

When the state starts its loop sounds, it adds each created source to _listLoopSounds. The existing comment says a null source can be added when there was no clip. On exit, the loop calls Stop on every entry of _listLoopSounds without checking. A null entry therefore throws, and that exception probably also skips the rest of the exit work: clearing the list and ComboProcessor.ClearChargeTime.

One option is to stop adding nulls at the add site. But the comment there describes nulls as a known possibility, and other code may rely on the list keeping one entry per configured sound, which I would need to check. So I'll guard at the one place that dereferences the entries: skip null ones in OnExit, then clear the list as before. I'll also update the comment at the add site so it says nulls are skipped. A test should exit the state with a clipless loop sound configured and confirm there is no exception, the other sources are stopped, and the charge time is cleared.